In the column-building loop over sheet providers, each provider's column list is held in a variable called `tmp`. The vague name makes it harder to follow which list is being copied or replaced. It should get a descriptive name without changing any behaviour.

Inside the loop over `_sheetProviders`, the result of `provider.GetColumns()` goes into a local named `tmp`. In vertical arrangement that list replaces `columns` outright, so the last provider wins. Otherwise it is iterated to build new `Column` objects with alphabetic labels from `IDManager.GetAlphabeticLabelFromIndex` and a running `colIndex`. The name `tmp` hides that this is the provider's own column list, as opposed to the accumulated `columns` or the freshly built `newCol`. That matters here because the two branches treat it so differently. I'll call it `providerColumns`.

This is a pure rename of a loop-scoped local, so it has to change only at its declaration and its two uses: the assignment to `columns` and the `foreach`. Nothing outside the loop refers to it. The `ArrangeSheetsVeritcally` spelling is a separate identifier that other code probably depends on, so I'm leaving it alone. No behaviour changes, so existing tests covering column layout in both arrangements should pass unchanged. No new test is needed.